The point-thinning code in the graph module is hard to follow because of its variable names. A look-ahead index is called `i` in one method and `i1` in another. The smoothing method takes parameters named `rangeX_` and `rangeY_` next to locals `rangeX` and `rangeY` that mean something else. The routine that flushes buffered points stores the size of the deleted-point buffer in a variable called `validValuesCount`, the same name used elsewhere for the input list's size. I want names that say what each value is, so the thinning logic can be reviewed and changed safely. Behaviour must not change at all.

Four places in this file use names that mislead the reader. In the horizontal-run handling, the position after the current point is stored in `i = index + 1`. That is then used both as a bounds check against `validValuesCount` and to fetch `nextValue`. A reader expects `i` to be a loop counter, not a look-ahead. In `SmoothParamValues`, the same look-ahead is called `i1` and also seeds the inner `for (j = i1; ...)` scan, which makes it easy to confuse with the outer `i`. The smoothing method also takes `rangeX_` and `rangeY_`, which are raw spans. Those spans are divided by `graphWidth` and `graphHeight` and rounded into the per-pixel thresholds `rangeX` and `rangeY`. The trailing underscore is the only thing that tells the input apart from the derived threshold. Finally, the buffer-flush routine names `deleteValidValues.Count` as `validValuesCount`. That suggests it counts the valid input rather than the buffered deletions, which matters when reading the "one kept, two keep the last, or none retained" branches.

I'll call both look-aheads `nextIndex`, since that is what they are and it pairs naturally with `nextValue`. I'll call the deletion count `deletedCount`. For the spans, I could rename the derived locals to something like `thresholdX` instead. But `rangeX` and `rangeY` are read further down in the comparisons such as `valueItem.X - gp.X >= rangeX`, so renaming them touches more logic. Renaming the two parameters to `spanX` and `spanY` is local to two lines and keeps the threshold names that the rest of the loop already uses. Because `SmoothParamValues` is private, the parameter rename only matters to callers inside the class. Those callers probably pass the arguments positionally, but any named-argument call sites still need a look before the rename compiles.

No semantics move. The comparisons stay `>=` against `validValuesCount`, the rounding via `Math.Round` and the `long` casts are untouched, and the `== 1`, `== 2` and `0 == RetainDeletedPointCount` checks keep their order and meaning. Each renamed variable is declared in its own block, so reusing `nextIndex` in two methods causes no collision.

A test should pin behaviour rather than names. It should run the thinning on fixed inputs and check that the output is identical. The inputs should include a horizontal run ending at the last point, a run followed by more points, spans smaller than half a pixel so that the threshold rounds to 0, and buffers of size 1 and 2, plus a case where `RetainDeletedPointCount` is 0.